In DataManager, the local flag in IsIntKeyExists is misspelled as "keyExits". It reads as "exits" rather than "exists", which is confusing when scanning the save-data code. Please correct the spelling so the name matches its meaning, without any change in behaviour.

IsIntKeyExists declares a local bool initialised to false and sets it from ES3.KeyExists on the enum value's string. If that call throws, it logs the error through Debug.LogError and GoogleAnalyticsV4, then returns the flag, which is still false. The flag is named keyExits, a typo that suggests "exit" and makes this small method harder to read. Renaming it to keyExists fixes that. The variable is local, so only its declaration, the assignment inside the try block and the return statement need to change. The method's signature, its exception path and its analytics event stay exactly as they are.

Sibling helpers elsewhere in the file probably repeat the same misspelling, perhaps in copies for other data types. I'll search the whole file for "keyExits" and fix every instance so the naming stays consistent. Since behaviour is unchanged, no new test is needed. A successful compile, plus any existing save/load checks still passing, confirms the rename.